The ELO archiving code in the DMSELO module still relies on the old variable library and the old helper conversion names. These are the telleRioVariable namespace and the GLModule.telleRioDate/Lng/Int/Dbl/Str functions. The rest of the product now uses the renamed variable library, GL.iBSVariable, and the iBS-named conversion helpers. The module has to build and run against the current libraries. It should read the same configuration values, such as customer code, ELO server, credentials and connection string, and it should produce the same index data for stock-issue and booking documents. Behaviour must not change.

The stock-issue export in this file, ELOSoldevel_LagerAbgang, imports telleRioVariable. It converts every database value through GLModule.telleRioDate, telleRioLng, telleRioInt and telleRioDbl before writing it into the ELO sord. Those values are the document date into XDateIso, the account, the period made of BUMO_MM and BUMO_JJJJ, the amounts formatted with "N2" and the dots stripped, the cost centre, and the company number padded with "000". The same helpers also feed the ODBC parameters that look up cost centres when the row itself has none. The variable library is now published as GL.iBSVariable and the helpers carry iBS names. So the old identifiers are the only reason this module is out of step, and they probably no longer resolve at all.

The fix is a rename and nothing more. I change the import to GL.iBSVariable. Each GLModule.telleRioX call becomes the matching GLModule.iBSX call: iBSDate, iBSLng, iBSInt and iBSDbl. I keep the GLModule qualifier exactly as this file already uses it. The other DMSELO partial files reach the same helpers differently. Some call them unqualified, such as iBSStr and iBSDate. Others qualify the configuration through iBSVariable.GLDLLVar, as in the KundenKuerzel check and the ELO connection setup. I follow each file's existing style rather than normalising them, which keeps the change mechanical and easy to review.

I considered leaving thin wrappers with the old telleRio names that forward to the new ones. That would shrink this edit, but it would keep two vocabularies alive in a codebase that is moving off the old one. It would also hide any call site that was missed. Renaming outright lets the compiler list every leftover reference across the partial module.

The edge cases are about whether each replacement helper matches the one it replaces. The period string depends on iBSInt returning the same integer for BUMO_MM, so that "00" padding still gives strings like "03.2023". The amount fields depend on iBSDbl returning a Double, so that "N2" under the current culture, followed by the "." strip, still turns 1234.5 into "1234,50". The cost-centre test checks iBSLng(oRow("KOSTENSTELLE")) > 0. If the new helper treated DBNull differently from the old one, it would decide wrongly whether the fallback query runs. The fallback fills objKeys(8) with a single value for one row and an array for several. I assume the iBS helpers are like-for-like replacements, which is probably the intent of the library rename, but I still need to confirm their null and default handling once.

Beyond this file, every DMSELO partial has to switch together. The rename reaches the SOLDEVEL document creation, the booking export that reads TEXT2 and the address and amount fields, and the OAT FIRECHBU2FIBUCH transfer. Mixing old and new names inside one partial module would not compile once the old library is gone. The project reference probably needs to point at the GL.iBSVariable assembly as well, and that still needs checking in the project file. Any remaining telleRioVariable or telleRio-prefixed call elsewhere should be searched for.

A test should compare index keys for a known journal row before and after the rename. It should check XDateIso as yyyyMMdd, the company number with three digits, the period as MM.yyyy, and the amounts in "1234,50" form. It should run one row where KOSTENSTELLE is positive and one where it is zero, which triggers the lookup, so that both single and multiple cost-centre results are covered. A build check that no telleRio identifiers remain is worth keeping too.